When a race rolls over, the almanac should be saved whenever a recurring entry still carried a date, since those dates are cleared for re-dating. Today the file is not rewritten in that case, so stale dates stay on disk.

In RaceLifecycle the almanac is loaded into shelf, and the recurring entries are filtered into rolled. The loop then sets When to null on each of them. Because rolled holds the same objects as shelf, the later test shelf.Any(a => a.When is not null) sees the recurring entries already cleared. So it only fires for dates on dropped one-off entries. The existing comment even admits this. As a result, an almanac with only recurring, dated entries never gets saved, and the old dates remain on disk.

I'll record whether any rolled entry had a When before the loop runs, and test that instead. I'll keep the rolled.Count != shelf.Count check, since dropping any entry still needs a save. A dropped one-off with a date is already caught by the count test.

A test should cover two cases. An almanac of only recurring, dated entries should now be saved with null dates. An almanac of only undated recurring entries should still not be saved.